Password settings in the Rithmic and Transaq connectors are stored as a separate password type, so every place that reads or writes one needs an explicit cast. We want these settings to be plain strings, so the connection, config and password-change code reads them directly.

Right now the Rithmic connector casts `settings.Password` to string twice when calling `rEngine.login`: once for the market data login and once for the trading login. The Transaq side does the same with `Password` and `ProxyPassword` in `SendConnect`, and with `Password` when it fills `ConfigControl`. It also casts back to the password type when it stores the new value after `ChangePassword`. These casts exist only because the settings expose the wrapper type. Once the properties are plain strings, the cast to the wrapper type no longer compiles, and the string casts are just noise.

I could keep the wrapper and give it an implicit conversion. That would hide the casts but keep a type whose only job is to stand between the settings and every caller. I'd rather have the settings hold strings and update each use site in both connectors. I still need to check how a null or empty password reaches `login` and `SendConnect` now that no conversion runs on it. Tests should confirm that the same password value reaches both logins, that `ChangePassword` stores the new password, and that the config control shows the current password.